When a user confirms a low-value account in a row of the purchase grid (GridView2), the account combination is never saved, so the row's hidden id gets whatever stale or empty value was in the cash-account field. Confirming should first save the combination built from the selected segments, then store the id that comes back in that row. If saving fails, the user should see the error message and the row should stay unchanged.

Right now the row handler finds the row's hid_lowvalue and txt_lowvalue controls, copies hid_cash_acc.Value into the hidden field and hid_low_acc.Value into the text box. Nothing builds or stores the combination first, so the copied id is not tied to what the user picked. DMLCC already exists to run SP_DML_GL_CODE_COMBINATIONS and read the output parameter at index 112. But it assigns that returned string straight to hid_cash_acc, which is a HiddenField, not to its Value. That cannot work, so the id is never captured.

My plan is to have the handler call get_rptr_ddl_value() so the segment values are current, then call DMLCC("I", hid_low_acc.Value, ""). DMLCC will write the procedure's return value into this.hid_cash_acc.Value, so the existing copy into the row picks up the new id. I'm wrapping the call in a try/catch that shows diverrmessage with the exception text in lbl_err_msg and returns early, so a failed insert leaves the row's fields as they were. I still need to check that get_rptr_ddl_value fills everything DMLCC reads. A test should confirm that a successful confirm puts the procedure's returned id in hid_lowvalue, and that a procedure error shows the message and leaves the row untouched.